Calls to LocalizationService.Current.Format across the UI code cast every placeholder value to object, as in ("p0", (object)x). This is noise, and in FreePoolOcrEngine's connection test it forces extra parentheses around arithmetic. I want those arguments written plainly, with the localized text left exactly as it is.

Right now TestConnectionAsync builds its success message by passing config.FreePool.MaxImageBytes / 1024 and config.FreePool.MaxLongEdge to Format, and each value is wrapped in an (object) cast. The first one also needs extra parentheses so the cast applies to the whole division. The same pattern appears at other Format call sites too: BatchExcelExportService, OcrSetupGuide, and App's startup and unhandled-exception dialogs. I'm probably going to clean all of them up together, along with a couple of leftover unused locals in ExifOrientation.

Dropping the casts only works if Format's parameter type accepts the un-cast tuples. Something like params (string, object)[] should, because tuple literals convert element-wise and int boxes implicitly. I still need to check the signature and confirm that overload resolution doesn't pick a different overload. The division keeps its integer semantics, so the rendered kilobyte value doesn't change. A test should check that the success text still shows MaxImageBytes / 1024 and MaxLongEdge in p0 and p1, and that the disabled path still returns the Server failure.